Several alarm delays and other unrelated values reuse geometry constants because the numbers happen to match. The home coffin introduction alarm, for example, is timed by a grave vase's up offset. Timing and layout should stand alone, so that changing one never silently changes the other.

Right now the home coffin introduction alarm gets its delay in minutes from GraveDecorMediumVase2UpAdjust. That constant is the up offset in metres of the second vase on a medium grave, and it is 0.1. The comments have been documenting these coincidences. On HomeMourningCryMinutes, the comment says the same 120 also serves as a progress window for RefreshSpiritLeisureStartup. The comment on the vase constant says several alarms borrow its 0.1 and gives ScheduleCeremonySpeechController as an example. The cause is plain number reuse: anyone who nudges the vase height would quietly retime the intro alarm, the portrait audit, the ghost perception check and the ceremony speech controller.

My fix is to write 0.1f directly at each of those call sites and to trim the comments back to what each constant really means. I am not creating one shared "short delay" constant, because these delays are not obviously tied to each other. I also need to inline the other borrowed values: GhostNightMinRestMinutes used as a 6-hour repeat, and CemeteryMaxRouteSegments cast to an outfit category. A test should confirm the intro alarm still fires about 0.1 minutes after setup.